When the interface language is German or Hungarian, the category list shows wrong item names. It repeats whatever name was read before instead of showing the German or Hungarian name from the configuration, so those users cannot tell the items apart. The category items should be named in the current language, using the same short language names as the language files.

Separately, typing a hex value longer than the field can hold should give the normal out-of-range message, not an error thrown during conversion.

In Fill_categories_listbox, the switch on the current language only has cases for czech, english and polish. Those cases read Name_item_N with the _cz, _en or _pl suffix under the current device, unit and Category_ numbered by state_of_guide. For any other language no case matches, so read_node keeps the node from the previous pass and its InnerText goes into listBox_select again. German and Hungarian are real interface languages, and the language files already use _ger and _hun. I'll add "german" and "hungarian" cases that build the same path with those suffixes. A lookup table keyed by language would be tidier, but every other branch spells out its full path. Two more cases keep this function like the rest, and I'll update the summary comment to match. If a catalogue lacks the _ger or _hun node, SelectSingleNode returns null and reading InnerText fails. That path and its handling are not part of this task.

hex_str_to_num copies the input into a char[10] with CopyTo. Anything over 10 characters doesn't fit, so CopyTo throws instead of the function returning its error value. I'll check the length against source_char.Length before copying and return 1111111, the value read_write_command already treats as out of range. Exactly 10 characters ("0x" plus 8 digits) still passes. Growing the buffer would only accept values the caller would reject anyway, so an early return is the clearer fix.

For tests, I'll add _ger names to Category_1 of Device_1/Unit_1, set the language to german, and check that Fill_categories_listbox returns true and that the list holds exactly those names in order. A Hungarian case would mirror it. For hex input, an 11-character string should return 1111111, and a 10-character one should still convert.